A PERIODO row is identified by its ID together with its pay type. Today, closing the period with a given ID for one pay type blocks receipt annulment for members of every other pay type that uses the same ID. It also blocks the funeral aid amount lookup for them. Each pay type's periods should be judged on their own, so a closure elsewhere does not refuse operations that should go through.

The closed-period checks look up PERIODO by ID alone. In the annulment path, the local PERIODO_C takes the pay type as id__ but never uses it; it returns the ID of the first row with that ID whose ESTADO is "C". The funeral aid path reads ESTADO for the first row matching per. It only allows a payout when that state is "A", so picking up another pay type's row yields the closed-period message. Since period IDs like '082091' repeat across pay types, any closure leaks into the others. The fix is to also filter by TIPO_PAGO, with id__ in the annulment check and gettipopago in the funeral query. That way each lookup sees only its own pay type's row. Other queries on PERIODO probably deserve the same look.

The test gives two members of different pay types period 08/2091 and closes only pay type 136's row. It then creates and annuls a receipt for the 137 member, which should succeed. Finally it asks GetMontoAyudaFuneral and expects "No hay ayuda funeral que recibir." rather than the closed-period refusal.